The test harness that opens the app does not behave like a real launch. Forms it creates skip the visual style and text rendering setup that startup applies. Also, a saved "minimized" dock setting is ignored, and the main form always opens visible. Tests should see what users see at startup.

Today AppSession builds the App, creates MainForm, assigns it to App.MainForm, sets MainForm.Visible to true and pumps messages. That differs from a real launch in two ways. First, Program.Main sets up visual styles and GDI text rendering before any form exists, and the harness never does. The new tool-job tests look at pixels, for example counting the ink in the options form's font preview label, so rendering has to match startup. Second, a session reopened on the same data directory after Settings.Dock.Minimized was saved should start in the tray and not be shown.

The setup method is a private static on Program named SetupWindowsForms. I'd rather call that one through reflection than copy its body into the test project and let the copy drift. A static constructor runs it once per process, before the first session creates a form. This matters because the rendering default can only be set before any window exists, so running it per session would probably fail. For the minimized case I call MainForm.MinimizeToTray and otherwise keep Visible = true, then pump as before. A test should reopen a session whose settings are minimized and check that the tray icon appears and the form stays hidden.